Switching back and forth between the Material and QuotedPrice forms through ChangeOption does not clean up the previous form at the right time. After the new dialog returns, the decision to dispose the other form's previous instance is based on the wrong form's visibility. The cleanup should depend on the state of the form just opened, so repeated switching behaves predictably.

In MaterialForm_ChangeOption I build a fresh QuotePriceForm, carry over user, customer and work mode, and call ShowDialog. When it returns, the code disposes MaterialForm only if MaterialForm is not visible. QuotePriceForm_ChangeOption mirrors this with the roles swapped. The summary comment says the raising form is still shown at that point and closes itself after the handler. So this check is effectively always false unless the MaterialForm field has been pointed at another instance during nested switching. That makes the cleanup depend on field reassignment, not on the form we just showed.

I want both handlers to base the condition on the form they just opened: QuotePriceForm.Visible in the Material handler, MaterialForm.Visible in the QuotedPrice handler. The null and IsDisposed guards before Dispose stay as they are. The part of the summary comment about disposal no longer describes what happens, so I cut it back to the switching and carry-over description. Because these fields probably change during nested switches, a test should switch back and forth several times. It should check that no form in use is disposed and that closing the chain raises no ObjectDisposedException.